Reopening the settings menu causes problems. Each time the panel is enabled, the resolution dropdown shows its entries again on top of the existing ones, so a dropdown index can point at the wrong entry. Each UI control also fires its change handler more than once. Separately, the chosen resolution is never written into the saved settings, so the player's choice does not persist. Each reopen should show one clean resolution list and one handler per control, and the chosen resolution should be saved.

OnEnable registers listeners on every control, and it probably also fills the dropdown from Screen.resolutions by appending options. The existing comment already admits that the dropdown indexes only line up with the resolutions array if the dropdown starts empty. That holds on the first enable and breaks on every later one. Clearing the dropdown options right before repopulating makes the indexes always match the array, and I update the comment to say so. For the listeners, I add an OnDisable that calls RemoveAllListeners on the fullscreen toggle (its field name, fullscreenTogglé, has an unclear accent that I keep as it is), on the resolution, texture quality, antialiasing and vSync dropdowns, and on the music volume slider. That keeps enable and disable symmetric. Removing all listeners does not drop any that are set in the inspector, so those stay registered.

OnResolutionChange applies the new resolution but never stores it. I set gameSettings.resolutionIndex from the dropdown value so the save path picks it up. A test should toggle the panel several times and then assert two things: the option count equals resolutions.Length, and each handler fires exactly once per change.